The export and release methods still reference the separate Ldmasters, Ldtransaction and AldeRia libraries, whose ldclasslibrary helpers are passed in as loAldeRia and loLdmasters parameters. Consolidate on Ldcommon so the project no longer depends on those assemblies. Callers keep passing the same arguments, and the export behaviour stays the same.

Today rel.AtomExportbankadd takes an Ldcommon.ldclasslibrary, an AldeRia.ldclasslibrary and an Ldmasters.ldclasslibrary. The file also imports Ldmasters, Ldtransaction and AldeRia. As long as those parameter types name the other libraries, the project has to reference their assemblies. The plan is to type loAldeRia and loLdmasters as Ldcommon.ldclasslibrary and drop the three using directives.

I keep the parameter names and their positions, so existing callers compile unchanged as long as they pass Ldcommon instances. I do this rather than removing the parameters, which would ripple through every caller. The class becomes partial, which probably lets any helpers that used to live in the dropped libraries be added in a separate file. Any body code that calls members that existed only on the AldeRia or Ldmasters types still needs checking against Ldcommon.ldclasslibrary. The same retyping applies to Paytoreleasesave, Payautosave, jvforreversalfinance, dematprnconversion, Notionalpooltopoolconversion and SebiClientPledgeexport. A test should show that the project builds without those references and that AtomExportbankadd still returns the same table and filename.